Each scene keeps a stored frame rate, and that value survives from one run to the next. A stale number from an earlier session can then steer how the login, lobby, table or tutorial scenes behave. The game should clear those stored frame rates every time it starts, so each session measures again from scratch.

The game's start routine sets up the controller with the table model, analytics and notifications, then registers the config fonts and opens the login layout. Nothing in it touches the per-scene frame rates that sit in storage under keys like "__fpscount__LobbyScene". So a value saved in an earlier run is still there at the next start. I want the start to reset them. I'll pass FPSCounter.Init the names of the scenes the game uses: LoginScene, LobbyScene, TableScene and TutorialScene. I'll use nameof so the keys stay correct if a class is renamed. How FPSCounter builds its keys still needs a look to confirm it uses the bare class name. The call goes before the login scene opens, so no scene reads an old value first. I'll also update the class summary.

The test should pin this down. It saves 60 under "__fpscount__LobbyScene", starts the game, and asserts the loaded value is back to 0, which is the default.